007's outstanding survey (Utestående.SetPermissions) asks for two rights on an order, item approval and its linked approval, and neither name exists in the rights enumeration. The screen's permission checks cannot be expressed. Those rights should resolve to existing rights so the survey gates them consistently.

The rights enumeration in OPUS.Main already carries aliases for names other screens ask for. Money maps to FullControl, and 007's payment screen names such as SpecialAccess map to Yes as Execute. The outstanding survey's SetPermissions needs an item approval right and a linked approval right, and no bit is free to give them values of their own. The approach the enumeration itself uses is to alias onto existing members and record why in a comment. Approving is an action on an execute-type entity, so it matches Yes, just as SpecialAccess does. The linked approval covers more than the single item, so All fits it.

Because these are aliases, ItemApprove compares equal to Yes, and ItemApprove_Link to All. Anything that maps values back to names may get either name for the shared value, and a switch cannot hold cases for both names, so I should check that nothing depends on those names being distinct. The survey screen still needs its SetPermissions wired to the new names. A test should check that ItemApprove equals Yes, that ItemApprove_Link equals All, and that a user holding Yes passes the approval check.